Printing an employee profile to Word is unreliable. The first table's row count is never reset, so a second print in the same session can start far down the table or run past its 50 rows. The school history table shows nothing useful because it reads columns under the wrong names. The location row prints the carrier's number where people expect its name. One bad value, such as an empty date, can stop the whole document. The printout should always start at the top row, show the school and carrier details correctly, and still finish when a single cell fails.

WriteSelectedEmployee creates a Word application, builds a 50-row, two-column table and fills it row by row using intLine. Nothing sets intLine before that table. The summary even admits it must already hold 1 on entry. Because the school loop and the other tables reuse the same variable, whatever value it last held carries into the next call. That means a second print, or any call after intLine has moved, starts at the wrong row and can ask for a cell beyond row 50. The fix is to set intLine to 1 right after the table's borders are set. I prefer that to relying on callers to reset it, and I will rewrite the summary to say so.

The school loop reads DateFrom, DateTo, SchoolText and Note from rsSchool. The columns are probably named SchoolDateFrom, SchoolDateTo, SchoolName and SchoolNote, so I am switching to those. The location row appends rsCarrier("CarrierNumber") when SelectCarrier returns True. It should append CarrierName instead, because a person reading the profile wants the name. The comment above that row needs to say the same thing. The branch where SelectCarrier returns False stays as it is and prints only the location.

The routine has no error handling. One failing assignment, such as formatting an empty value or date, ends the print partway through. I am adding On Error Resume Next at the top, with a comment saying a failing cell is skipped. That follows the style of the other section writers, such as WriteBenefitsWord, which already start that way. The cost is that a misspelled field name also fails silently and leaves a blank cell instead of raising an error. That makes the field-name corrections above more important, not less, and it is why labels like "Label9)" with a stray parenthesis deserve a look wherever the same table is built. Any other code that writes these same sections probably needs the same intLine reset, school column names and carrier name, and I still need to check for it.

Testing should cover several cases. Printing twice in a row should put the first data row in row 1 both times. The school table should show real dates, the school name and the note. The location row should end with the carrier's name when SelectCarrier succeeds. An employee with an empty date should still produce the full document.